The generated Ebx per-platform types all hash their fields the same way, but every GetHashCode writes the FNV offset basis and prime out by hand. Some write the basis as (int)2166136261 and others as -2128831035. I want each type to refer to one shared definition of these values so they cannot drift apart. Every hash result must stay exactly the same.

This GetHashCode starts from unchecked((int)2166136261 * 16777619). It then folds in Ios, Default, Xbsx, Osx, Xb1, Ps5, Sprout, Nx, Ps4, Android and Linux in that order, each step multiplying by 16777619 and XORing. Sibling types repeat the same pattern, some with the literal -2128831035 and some as explicit seed-and-step code. The numbers are the same, but they are copied into every file, so a typo in one class would slip through silently. I will point everything at FNV1Hash.Init and FNV1Hash.Prime. For the values to stay unchanged, both must be int: Init must hold the wrapped value -2128831035 and Prime must be 16777619. I am keeping the unchecked wrapper around the first product, because with constant operands that product is folded at compile time and would otherwise fail to compile. The later multiplies stay as they are, relying on the default unchecked context.

I am not changing the field order or the null-throwing behaviour. Comments in the other types still quote 16777619 and 2166136261, so they need a look to make sure they still read correctly. A test should check that, for fixed field values, each type's hash is the same before and after this change, and that equal instances still give equal hashes.